When a box bullet hits a part, the branch meant for parts whose grandparent is named "19" catches every non-null hit. Other box parts get pulled into it instead of being freed alone, with their own collider and body, by the box branch below. Each kind of part should get its own handling.

The branch is guarded only by gertva1 != null, so any hit part enters it. Inside, an inner check on gertva1.parent.parent.name == "19" sends those parts toward ListEVO.Razval. That guard is broader than the comments claim. It means the box branch below, which is supposed to free other box parts alone with a BoxCollider and an enabled SoundTest, probably never gets its turn. I want the outer condition itself to test the grandparent name. Then only "19" parts enter, and everything else falls through. I'll also reword the comments so they say which parts go where.

This leaves the inner "19" check redundant. I'll keep it for now rather than restructure the block. The new guard dereferences gertva1, its parent and its grandparent with no null check. I still need to confirm that earlier branches rule out a null gertva1 or a missing grandparent. A test should hit a "19" part and confirm it reaches Razval. It should also hit an ordinary box part and confirm that it detaches and gains its own BoxCollider.